Several small helpers in the Module1 class still have opaque three-letter names, even though they do simple, well-understood jobs: checking whether a list is empty, reporting a list's size, reporting a vector's size and capacity, reporting a hash table's element count, bucket count and load factor, and swapping two values of a few pointer types. Anyone reading call sites has to open each helper to learn what it does. I want these helpers to have names that say what they do, with their behaviour left exactly as it is, so the surrounding code reads plainly.

Each of these helpers is a one-line accessor or a three-line swap. bsu reads the int at offset 4 of a std.mk and returns whether it is zero, and bvw returns that same int, so one is an emptiness test and the other a size. bty and btz work on std.mn: capacity is (end - first) >> 2 and size is (last - first) >> 2, treating elements as 4-byte pointers. bvr, bvs and bvv on std.mb return the bucket count at offset 36, the load factor, and the element count at offset 8. bun, bur and but each swap two values through pointers, for float, std.mm._Node* and std.ly* respectively. None of the names says any of this.

I plan to rename them in place and not touch the bodies. Another option is to leave the names alone and add comments, as a few of these helpers already have, but a comment helps only at the definition and not at each caller. A wrapper with a good name calling the old helper would leave two names for the same thing. A plain rename reads better and cannot change behaviour. For the three swaps I will use one overloaded name. Their parameter types (float*, std.mm._Node**, std.ly**) are all different, so C# overload resolution should pick the right one for typed arguments. A call that passes an untyped null could become ambiguous, so I need to check the call sites for that.

Module1 is a partial class. That means every caller of the old names has to be found and updated, whether it sits in this file or in another part of the class, and I should search the whole project rather than assume. I also need to confirm that no member with the new names and the same parameter types already exists anywhere in the class. If one does, the build will report a duplicate definition. Otherwise an existing overload could quietly start taking calls it should not.

The edge cases are those of the current code, and I leave them as they are. The list and vector helpers trust whatever pointers they are given. The existing comment on the load-factor helper says a zero bucket count gives infinity or NaN, not an exception. The renamed helper will behave the same way, so that comment stays. The ElementCount and BucketCount names are specific to std.mb, and ListSize and IsListEmpty to std.mk, which makes clear which structure each one reads.

A test should show that nothing changed apart from the names. Build a std.mk with the int at offset 4 set to 0 and then to 3, and check the emptiness result and the size. For std.mn, a 40-byte span from first to end should give a capacity of 10, and a span from first to last should give the matching size. For std.mb, set offsets 8 and 36 and check the count, the bucket count and the load factor. For example, 6 elements in 8 buckets should give 0.75. Finally, call each swap overload and check that the two values have traded places.